The helper class that converts anatomical profiles into drawable primitives is named ProfilesGraphicsPrimitiveTransformercs. The stray "cs" suffix looks like a file-extension typo, and it makes the name confusing to read and search for. Rename the class to ProfilesGraphicsPrimitiveTransformer and update every caller so the solution still builds.

The hit-testing loop in this controller goes over each profile in Context.CurProject.Profiles. It calls the static CountProfilePointLoction on the misnamed transformer class, with the scale and null. Then it builds a small rectangle around each returned point, sized from DETECTION_HALF_WIDTH, and checks whether realLocation falls inside it. The logic itself is fine. The only problem is the class name. Once the class loses its "cs" suffix, this reference stops compiling, so it has to point to the new name. The arguments and the rectangle test stay as they are.

I am renaming the class rather than adding an alias, because a leftover alias would keep the typo alive. It is internal, so the rename stays inside this project, though the test project also names it fully qualified. Every reference has to change at once: the class declaration, the ToGraphicsPrimitive call in the drawing code, and the test's CountProfilePointLoction call. A text search for "Transformercs" should come back empty afterwards. There is no change in behaviour, so the existing UI test is enough coverage: it drags an outline point found through this class, and it must still build and pass.